The project no longer builds. The service locator's component lookup has settled on a smaller, consistent set of options, but the order info code still passes the old lookup options. It also uses recipe and manufacturing types that now live in a separate namespace. The order info panel should compile and find the visuals manager as before.

When building its additional info fields, Order asks SceneServiceLocator.Instance for _visualsManager through TryGetServiceLocatorComponent, passing throwErrorIfNotFound: false and logCreationIfNotFound: true. Those named arguments probably no longer match the lookup's signature. The other call sites I'm updating use callInitInterfaces and searchRecursively instead of the assorted old flags, such as allowKinChildren, checkMyChildren and includeFamily. I'll use callInitInterfaces: false and searchRecursively: true here. A recursive search keeps the manager findable wherever it sits under the scene locator, and this lookup only reads from the manager, so it doesn't need init interfaces called. I want to check that choice against the lookup's implementation.

The old "don't throw" behaviour no longer needs a flag. The existing branch already logs "_visualsManager is null" and returns the empty orderInfo list, so a miss is still handled without throwing. Order also refers to recipe or manufacturing types that have moved, so it needs using Manufacture like the other recipe files. A test should confirm that the info fields are filled when the visuals manager exists, and that the list comes back empty with a logged error when it doesn't.